Users should no longer be able to delete nodes from the project tree. Today the project panel has a "Smazat" toolbar button, and pressing Delete in the tree asks for confirmation and then removes the selected node. Both ways should go. The tree's other behaviour should stay as it is.

Printing should always cover the whole project. The preview and direct print still carry support for printing only the selected branch, but callers never use it. The unused data kept for each loaded change entry should also be dropped, so the code matches what the application actually does.

Right now the project panel builds a three-button toolbar: tsNovaSlozka, tsUpravit and tsSmazat. The delete button's text comes from Preloz("uiProjekt_tsSmazat"). tsSmazat_Click takes the selected node and returns if it is null or a root. It then asks via MessageBox with the "uiProjekt_dotazSmazani" text. On Yes it removes the node, selects the parent, and calls aplikace.VypniTlacitkoProAktualizaci and aplikace.AktualizovatDostupnostPrepinaniJazyka. tvProjekt_KeyUp routes Keys.Delete into the same handler before it falls through to ZobrazUzel. Deletion is no longer wanted, so the button, its designer declaration, construction and wiring, its localisation line, the handler and the Delete-key branch all have to go together. Otherwise the designer won't compile, or a keyboard path to the removed behaviour survives. After this, KeyUp simply calls ZobrazUzel for every key, which is what it already did for every key other than Delete.

I'm removing the feature outright rather than just hiding or disabling the button. A disabled button still leaves the Delete-key route and a handler nobody should reach. The translation keys uiProjekt_tsSmazat and uiProjekt_dotazSmazani probably become orphaned in the language data, and that needs a look. The two aplikace methods lose this caller, so I should check whether they still have others before deciding anything about them. I'm leaving them alone here.

Printing: Tisk and PrimyTisk both take bJenVybranaVetev. They build TiskProjektu with either tvProjekt.SelectedNode or null, and TiskProjektu stores that as m_start. When laying out the parts, a NodeDil start adds just that one part. Otherwise it calls m_projekt.VratDily(m_start, dily). The callers pass false every time, so m_start is always null and the branch path is dead. I'm dropping m_start and the constructor argument, and calling VratDily(null, dily) directly. That is exactly what the false case already did, so output for the whole project should not change.

I'm keeping the bool parameter on Tisk and PrimyTisk rather than removing it. Removing it would mean touching every caller, probably in the main form, for no behavioural gain. I'll update the doc comments to say the whole project is printed and that callers always pass false, so nobody mistakes the parameter for a live option. The m_bTiskJizSpusten guard stays as it is.

In the same cleanup, Zmena stores Cislo, NazevTableName, KodProduktu, Hodnota and Kniha, but nothing reads them. frmAplikace.NactiZmeny only groups entries by table name. I'll drop the properties and the assignments but keep the constructor signature, so the loading code still compiles unchanged. I'll note in the summary that the row values are not kept because nothing reads them. I need to confirm there is no reference to those properties anywhere, or the build will say so.

For testing, I want to pin down a few things. The project toolbar shows only the new-folder and edit buttons. Pressing Delete in the tree leaves the selected node in place and still refreshes the displayed node. Print preview and direct print with a folder or a single part selected still include every part in the project. Loading the changes file still produces the same grouping by table as before.